The round-trip test for PelviRen projects still names itself and describes itself in terms of "U12", an internal label for the importer. Readers now say "the PelviRen import". The test name and its summary should describe that behaviour plainly, without the label.

The test in namespace FENLEREN.Tests.Parts.KRea builds a Project with ProjectOptionsSimpleEcran in metric kN units and English, and sets the depth-type option to Cotes. It then writes the project as KReaBusinessLibrary.Project XML, reads it back, and checks that the phases, their actions and the soils survive. The behaviour it pins down is still right. Only its name, U12_Project_written_and_read_back_keeps_phases_and_soils, and the summary saying "U12 reads it with" use the opaque label. I am renaming the method to Project_written_and_read_back_keeps_phases_and_soils and changing the wording to "the PelviRen import".

No assertions or setup change, so the test's coverage stays the same. Renaming a [Fact] changes the test's name, not just its display name. Any test filter or CI list that names the old method would probably need updating, and that still needs a look. Other tests and comments that use "U12" are probably being renamed alongside, so the wording should stay consistent across them.